The scraper plug-in form cannot be loaded and started by a host. The project still refers to libraries it no longer uses. Its MongoDB calls work on a session model that is not the one the form keeps in its Session field, so saving and reading run sessions does not line up. Starting the form fails at once because the result grid is touched before it exists, and opening a link from a result row does nothing. A host should be able to load the form, start it, and run a scrape whose session is saved to and read back from the sessions collection.

Today `Start()` calls `Result.DataTable.Rows.Clear()` as its first statement, but `Log` and `Result` are only built at the very end of the method, after the session defaults and timer hooks are set up. On a first start `Result` has not been assigned yet, so the clear throws before anything else runs. Nothing in `Start()` hooks the result object's URL-opening event to the form either, so clicking a link in a result row probably reaches no handler at all.

The session code has a second, separate problem. The form builds `this.Session = new AppSession()`, yet every MongoDB call on `CT.TABLE_SESSIONS` is typed on `ScrapeSession`. That covers renaming a list, the reset check, deleting the old reset entry, inserting the new session, the cancel cleanup, the `SubjectNext`/`MethodNext` save, the periodic saves, and the list load in the data-list refresh. Inserting `Session` into a collection of another type does not fit, and reads come back as the wrong model. The file also still imports `Serenity` and `WebView2.DevTools.Dom`, and nothing here uses either of them.

I plan to use one model everywhere: every collection handle, filter builder and update builder on `TABLE_SESSIONS` becomes `AppSession`. I could instead keep `ScrapeSession` for storage and copy fields across on every save, and Mapster is already in the project for that. But that adds a mapping step to each of the many calls, and both names are read with the same properties (`ListName`, `ToolId`, `Method`, `Name`, `Code`, `SubjectNext` and the rest). So the stored documents probably keep their shape, and old entries in the collection should still match the filters. I still need to check that `AppSession` carries every property these updates set, including `SubjectimgLinks` and `UpdatedByName`. I drop the two unused imports so the build does not depend on those packages.

For `Start()`, I build `AxLog` and `AxScrape` at the top, subscribe `Result.OpenUrl` to the form's handler, and only then clear the rows. Moving construction up, instead of wrapping the clear in a null check, means every start gets a working grid wrapper and log before anything writes to them. One edge case is a second `Start()` on the same form. It creates a fresh `AxScrape` on the same `dgvResult` and subscribes on that new object. The old object keeps its handler, so I should look at whether `AxScrape` binds the grid in a way that leaves a stale binding behind. The timer `Elapsed` subscriptions are still added on every call, as they are now. I leave that alone but note it.

Other pieces have to move with this. The form needs a real `InitializeComponent` that creates `rtbLogs`, `dgvResult`, the category box and the buttons passed into these constructors. The services need a MongoDB connection whose URL can come from the environment, and `AxLog` and `AxScrape` must exist with constructors that match these calls.

Tests should load the plug-in the way a host does, call its start, and check that `Session.Category` is `CT.CATEGORY_ALL` and `Session.TargetLimit` is `CT.DEFAULT_LIMIT`. A run test should seed a `SESSION_RESET` document for the same `ToolId`, type a limit of 5 and press Enter, then wait until the stored document's `MethodNext` becomes "SCRAPE_SHOW". It should assert that the stored `ToolId`, `Category` and a `TargetLimit` of 5 all came through the `AppSession` path.